The MCC record crediting helpers (CreditAbandonned, CreditComplete, CreditInterflowed, CreditAnswered, CreditRequeued, CreditHold) and the duration helpers (GetMsgDuration, GetMsgHoldDuration, GetCompletedDurationWithoutLoggedOutParkTime) cannot see the value a caller already holds. They must always overwrite it. When a helper has nothing better to report, for example when it cannot find a park-time adjustment for a message, the caller's duration, wait time or flag is replaced instead of kept. Queue, agent and spectrum statistics should keep the caller's value in that case, so durations and counts are not distorted.

Every caller passes its counters and durations to these methods as out arguments. In C# that means the method cannot read what the caller put in and must assign each parameter on every path. So GetCompletedDurationWithoutLoggedOutParkTime cannot take the Duration that came from CreditComplete and adjust it. It has to produce a fresh value even when it has no adjustment to make. The same applies to the Credit* methods: when a record does not match, they still have to write something into CountCompleted, TimeToAns or parkTime. The callers rely on their earlier value surviving. One comment already says the Duration passed in is used unchanged when there is no MCCAgent, and the HandledTime spectrum adjusts the value it got from CreditComplete.

I am changing these parameters to ref throughout rather than adding an extra "default" argument to each helper. Ref keeps the call shapes the same and lets each helper decide when to leave the value alone. The cost is that every caller must definitely assign its variables before the call. Locals like pegCount, holdDuration and holdDurationSecs are already initialised. CountCompleted, TimeToAns, TotalTimeInSecs, Duration, PegCount, parkTime and timeToAns in each queue, agent and spectrum class still need a look, and some probably need explicit initial values. The method signatures, and any other callers, must switch in the same step or the build breaks.

Tests should cover three cases. First, a completed message whose agent has no logged-out park time should keep the duration from CreditComplete in the handled-time spectrum and in CompletedDurationSecs. Second, a record that credits nothing should leave the caller's counters at their starting values. Third, requeue and hold paths should still add the same hold durations as before.